The object dump prints nothing useful for SpriteRenderer or CanvasGroup components. Now that the game scene gives each player bike and wheel sprites, tests that check a sprite swap or a fade cannot tell from the dump what changed. The dump should show a renderer's sprite and sorting order, and a canvas group's alpha.

The per-component summary in Dump picks out a few UnityEngine.UI types (Text, Image, InputField) and prints their key state. Any other type from the same assembly as Component gets an empty string. Any type from another assembly falls through to the reflection over its public instance fields. SpriteRenderer and CanvasGroup are engine types, so today they hit the empty-string return. The scene now puts SpriteRenderers on each player's bike and wheel, and new contact commands drive hits and joint breaks. Those probably swap sprites or fade groups, and the dump can't show either.

I'll add two explicit type checks before the assembly check: sprite via Show plus sortingOrder, and alpha for CanvasGroup. They have to come first, or the assembly check returns empty before they are reached. Reflecting over engine types in general would flood the output with properties, so explicit checks are better. Show should already handle a null sprite, since Image uses it the same way. A test should dump a wheel after a hit and pin the exact sprite name and order text.